Several callers ask the operator layer for "reset to default" when each actually wants something different. The transform reset here wants its listed parameters set to plain values at time zero. Each caller should request the operation it really needs, so resets behave predictably.

The reset path fetches IOperatorPropertyHelper and calls ModifyOperator on the listed parameter IDs at (MTime)0. It then builds a list of OperatorInterpolationAction entries that rewrite the keyframes to the reset transform. The comment says the first call only sets the parameters to plain values at time zero. Yet it passes OperatorParameterAction.ResetToDefault, the same value other callers use for unrelated jobs. The selective colour editor uses it for its preset parameter set, and the volume reset uses it to start keyframes over. With one action carrying three meanings, the helper cannot tell what this caller wants.

I am giving the enum distinct members and pointing each caller at its own. Here that is SetValue. The selective colour code moves to tkPresetParameterSet and tkEnabledParameterSet, the volume reset moves to InitAllKeyframes, and SmartParameterCommand's "not set" sentinel becomes Disable. I am not adding a flag to ResetToDefault, because that would keep the overload. How ModifyOperator handles SetValue still needs a look. A test should check that after this first call the listed parameters hold plain values at time zero, and that the following interpolation actions then produce the reset transform's keyframes.